The contract data loaders build their case, work-ticket and work-ticket-update network actions with optional category and updated-after filters left out. A reader cannot tell whether a call loads the whole contract or a filtered part, or whether it is a full or an incremental fetch. Every such call should state both choices openly, without changing what is loaded.

In GetContractDataNetworkAction, the case load through GetSrsByContractNetworkAction passes contractSyncId, casesUpdatedAfter and the loader type, but no category filter. GetWorkTicketsByContractNetworkAction gets only contractSyncId. GetWtUpdatesByContractNetworkAction gets contractSyncId and tasksUpdatedAfter but no categories. This only works because those constructors treat the missing arguments as "no filter". I am making categoryIds and updatedAfter arguments every caller has to supply, probably by removing their defaults. I could keep the defaults and just add comments, but that would still let a caller forget a filter without any warning. Passing null explicitly keeps today's behaviour: the whole contract, and a full work-ticket load with no date cut-off.

The category-scoped loader needs the same treatment. It supplies categoryIds but must now pass updatedAfter: null for cases, case updates and work-ticket updates. A test should check that this file still requests cases and work-ticket updates with no category filter, that it still uses casesUpdatedAfter and tasksUpdatedAfter for the incremental calls, and that work tickets are fetched in full.